The text-file conversion tests never check that source data the GCMS master would reject is refused. For example, a Bank Charges value other than BEN, OUR or SHA must block conversion. A test should show such files produce an error message and no output file.

The existing conversion test already runs a good file through Preview and Convert. It checks that reconverting the same file warns "already been converted" and that there is still a single converted file in the output folder. It then clears the source path to test the missing-field prompt. Nothing covers data that validation rejects. I'm adding a case in the middle of that sequence. It writes a two-row refused.txt: the first row has Bank Charges "XYZ" and the second is a valid BEN row. It reuses FillTextScreen and PreviewAndConvert with btnPreview.

The test should pin two things. First, the user sees "cannot be converted as there are errors". Second, ConvertedFiles(output) still holds only the earlier file, so one bad row stops the whole file and the valid row is not written on its own. If the screen or the master validation doesn't reject non-BEN/OUR/SHA charges yet, that still needs a look and a fix so that the message matches the exact wording asserted.